A newly started skill effect should apply as soon as it is added, not wait for the next timer pass. That must not cost other timers any time. When one effect ends and starts new ones (speed-up ending adds the flash and hole cover), running effects like magnet should keep their full length.

Right now, adding a skill effect in KIGameMode only appends a TimerItemSkillEffect to timerItems and skillEffects and sets lastList. Nothing happens to it until the next UpdateTimers pass. I want the new effect to take hold at once, so the add path should call UpdateTimers. The catch is that adds also happen from inside UpdateTimers, when an ending effect's cleanup starts others. A nested pass there would tick every timer a second time in the same frame, so a magnet running beside a speed-up would end early.

I'll guard it with a timersUpdating flag. It is set at the top of UpdateTimers and cleared at the end, and the add path only runs a pass when the flag is false. Items added during the loop go on the end of the list. The loop counts down from the count taken at entry, so it probably skips them this time and they tick on the next frame. An exception thrown mid-loop would leave the flag set, which is worth a look. The test should run SpeedUp(0.1f) and Magnet(1.01f) together. It should check that the magnet is still on after 49 frames and off after one more.